The article name on this product page (txtNombre and the lblarticulo label) is only rebuilt when the pharmaceutical form dropdown changes. When the user edits the brand, model, presentation, family or concentrations, the name stays stale. The page needs one callable way to rebuild the name from all those fields, using the same rules as the dropdown handler, so the displayed and saved article name always matches the current data.

Today the article name is built inside ddlFFarmaceutica_SelectedIndexChanged, so changes to the other fields do not update it. I want a public method that reproduces those rules and writes the result to txtNombre and lblarticulo. Each field's change handler can then call it, and so can other places, probably the tab-switching logic and load paths. A near-identical page gets the same method, so the two stay in step.

The rules: if the pharmaceutical form is "--Otros--", use txtOtraFormaFarmaceutica. A family value of "-1" means no family. When TabPanel2 (the medicine tab) is enabled, the name is the brand, form, concentrations, model and presentation, with the family placed first only when lbTipoMedicina's value is "8". Concentrations come from cl.loadOtraConcentracion for the request number. They are sorted and joined with "/", and if there are more than two, none go in the name. When TabPanel2 is disabled, the name is the brand, family, model and presentation.

I still need to check that ddlFFarmaceutica always has a SelectedItem here, or this throws. Tests should cover zero, two and three concentrations, the "--Otros--" form, family -1, and both TabPanel2 states.